The XML-handling scripts have accumulated unused locals and needless temporaries that clutter the code, and a comment in the level-number parsing gives an example ("level12") that the code would not actually handle. Tidy this up so the code reads honestly, without changing behaviour.

In ControlPrincipal the loop over the first node's children copies each child's InnerText into a loopText temporary and then into xmlChilds[i]. The temporary adds nothing, so I assign InnerText straight into the array. Several sibling scripts (Comportamiento, ControlPrinOptions, ControlPrinMenu) declare locals such as textMusica, textLanguage, textSonidos and text. They assign them but never read them, and those go too. In Comportamiento.LeerSoundsXML, the xmlDoc and path locals are also unused, since the method only checks File.Exists.

The other fix is the comment above the scene parsing. The code splits Application.loadedLevelName on 'e' and takes sceneSplit[2]. For "scene12" that element is "12", but for "level12" it is "l12", so the old example was misleading. I change the example and leave the parsing alone. A check should confirm nothing changes: xmlChilds still holds each child's InnerText in order, and the default XML files are still written when missing.